The colour palette field that MapTool, UIManager and BoardTile each keep is called colorNAMESTORE. That shouted, half-capitalised name matches nothing else in these classes. It reads like a leftover placeholder, and it makes the three copies of the palette harder to find and talk about. The field should get a plain lowercase name in the style of valuestore and matstore, the same name in all three classes. Behaviour must not change at all.

MapTool builds its palette list in its constructor and stores it in colorNAMESTORE. It reads it in two places. When the board is rebuilt, the corner tile maptexts[0] gets index 1. On a layer change, the corner colour cycles by (curlayer+1) modulo the list's Count. UIManager and BoardTile each keep their own colorNAMESTORE under the same name. BoardTile's doc comment says its list must match MapTool's. So if I rename the field in only one class, the three copies stop sharing a searchable name. I'll rename it to colorstore everywhere, to sit alongside valuestore and matstore. Pulling the palette into a single shared source is tempting, since the comments already ask for the lists to stay in sync. But that would be a structural change, and this should stay a pure rename.

Every field is private and used only inside its own class, so renaming the declaration plus its uses in each class covers everything. I still need to grep the project for any stray colorNAMESTORE, such as reflection or serialized names. Since these are private, non-serialized lists, probably nothing else refers to them. The rename leaves the list contents, indices and the modulo wrap untouched, so there is no edge case to handle. A test only needs to show that everything compiles and that the corner tile's colour on rebuild and on layer changes is the same as before.